The query that picks which document holds an order's waybill decides based on bare numbers 1 and 0. These stand for document types, but nothing in the code says which. The same kind of unexplained literal appears in other settings checks across the project. I want these comparisons expressed through the existing named document-type values, so the intent is readable. The generated SQL and its behaviour must not change.

Today, when KonfZamowieniaTypTworzonegoDok is RO, the SQL builder emits a CASE that compares the literal 1 with the interpolated int of ZamKonfDodatDokPrzechowujacyNrListu. If they match, it takes the linked 302 document through cdn.powiazania. Otherwise the WZ branch compares against 0 and takes the linked 308 document. Both sides are plain integers baked into the SQL text, so the condition is decided by the constants alone, yet a reader cannot tell that 1 means "invoice" and 0 means "RO". I plan to interpolate (int)TypTworzonegoDokEnum.FA and (int)TypTworzonegoDokEnum.RO in place of the literals. That keeps the string-building approach and avoids moving the decision into C#, which would change the emitted SQL shape. The enum is already used one line above for KonfZamowieniaTypTworzonegoDok.

The key risk is that the enum's underlying values must really be FA=1 and RO=0. I need to check the declaration before relying on it, or the wrong linked document gets chosen silently and orders drop out of the inner join on TraNag. The existing line qualifies the enum as Models.Enums.TypTworzonegoDokEnum, so the unqualified name probably needs a using directive, which still needs a look. The same cleanup runs through the other settings comparisons. A test should build the query for each combination of both settings and assert the resulting SQL text is identical to what is produced now.